The generated table-data classes carry a lot of unused surface. The ship table, along with the language, shop item, global config and rare selling tables, exposes accessors, lists and reload helpers that nothing in the game reads. This dead code makes the data layer harder to read and maintain. Trim each table down to what callers use, without changing how the data files parse or how lookups behave.

In the ship table, each parsed row goes into two places: the m_DataCache dictionary keyed by id, and a parallel m_DataList. The class also exposes Reload, which just calls Parse, plus count and dataList. The row type has income and shipFreeUpgrad properties that return m_Income and m_ShipFreeUpgrad. I believe no caller uses any of these, though I still need to search the project before deleting. The cost is a second copy of every row and API noise. I'll drop m_DataList and its Clear and Add calls, and remove Reload, count, dataList and the two property getters. For now I'll leave the m_Income and m_ShipFreeUpgrad fields and their parsing alone, so the read order stays as it is. m_DataCache, the per-world first, last and count bookkeeping, and the duplicate-id check all stay.

The other tables get the same treatment. Where a table is only ever iterated, like RareSelling, I keep the list and drop the dictionary instead. Where a column is unread, like Name in ShopItem and Key in GlobalConfig, I remove the field, its case in the reader and its entry in the head index. The remaining columns keep their indices, so Value still maps to 2. A test should check that, after Parse, id lookups and the per-world ship counts return the same values as before.